When the roster has only one hunter, the management screen comes up with its shop and skill buttons left unbound, so nothing happens when the player presses them. Opening the screen should always select the first hunter and wire up the shop, whatever the roster size, so a one-hunter roster works.

Right now initialization clears isFirstNextCharPress, calls NextChar, sets the flag again and calls BackChar. The idea is that NextChar moves forward and BackChar comes back to the first hunter, binding the shop listeners on the way. The old comment itself says that with only one hunter both calls return early, so no listeners get attached. Probably selectedCharacterUIController already points at something at this point, and that is why there is nowhere to move and both calls exit.

I'll reset selectedCharacterUIController to null just before that NextChar call. That way NextChar always takes its "nothing selected" path, selects the first hunter and does the wiring, and BackChar then returns at once. I'd rather do this than add a special case for one hunter. NextChar and BackChar probably need small changes elsewhere so that a null selection picks index zero and BackChar handles it. The tutorial flag order stays as it is.

A test should open the screen with one hunter and then with several, and check that the first hunter is selected, the shop buttons respond, and the tutorial does not fire during setup.